On the POS screen, each receipt line's tax (TAXAMT) comes out too low whenever that line has its own discount. This happens with tax-inclusive prices and with tax-exclusive prices. The line discount is taken off twice: once in the line total and again when the tax is worked out. A line's tax should be based on the line total the customer is charged, less the receipt-level discount, so that line taxes agree with what is sold and with the receipt's GST. Lines with no line discount already come out right and must not change.

TOTALAMT on a receipt line already has the line discount taken off. The other POS file sets it to qty × price less that amount times DISCOUNT/100. The tax code in this file then takes that TOTALAMT as Amt and reads the line's DISCOUNT again into DiscAmt. It works out TotalAmt as Amt × DiscAmt / 100 and sets UnitAmt to Amt minus that. So the line discount comes off a second time. After that it applies the receipt-level DISCOUNT from the header row (TaxDisc) and the GSTRate. For tax-inclusive prices it backs the tax out as TaxableAmt less TaxableAmt × 100 / (100 + Tax). For tax-exclusive prices it takes Tax % of TaxableAmt. For any discounted line, the taxable base is smaller than the amount actually charged.

The same block appears four times in this file: the PriceTax branch and the Else branch, in each of the two places that recompute TAXAMT. All four read the line DISCOUNT and subtract it, so all four need the same fix. The other partial of FmPOS has the same mistake under different names. There PriceAftDisc is built from Discount and subtracted from PriceBefDisc to give PriceBefTax. That file needs the matching change, or the two paths will give different tax for the same line.

The simplest fix is to treat the stored TOTALAMT as the post-line-discount amount: set UnitAmt to Amt, then apply only the receipt discount and the tax. The code also suggests another route: rebuild the base from QTY × PRICE and apply the line discount once. I don't want that, because it repeats the TOTALAMT formula. The two could then round differently from what is stored, since TOTALAMT rounds the gross and the discount separately. Using the stored TOTALAMT ties the tax to the figure on the receipt. After this, DiscAmt and TotalAmt are no longer used, so I'll drop them rather than leave dead declarations. The receipt-discount step through DiscUnitAmt and TaxableAmt stays as it is, together with the comment explaining it.

For edge cases: a line with DISCOUNT 0 gives exactly the same UnitAmt as before, since Amt minus 0 rounded to two places is Amt, and Amt is already rounded. A 100% line discount gives a TOTALAMT of 0 and so zero tax, as it should. The rounding order otherwise stays as it is: the receipt discount is rounded, then the taxable amount, then the tax.

I should check whether anything downstream expects the old, too-low TAXAMT. The receipt's GSTAMT may be summed from lines or computed separately. The POS tests keep their existing GSTAMT expectations (0.95 for exclusive, 0.9 for inclusive), so the header figures should not move. That still needs a look, though.

The tests should pin the per-line TAXAMT for both price modes on a receipt that has a discounted line and a receipt discount. In the tax-exclusive test the lines total 6.75 and 10, and the taxes should be 0.4 and 0.6. The tax-inclusive test currently asserts only the second, undiscounted line's 0.57. It should now assert both lines, 0.38 and 0.57, because the first line is the one with the line discount and the one this fix affects. SUBTOTAL, TOTALAMT and GSTAMT should stay as asserted, to show the header is unaffected.